The gift-claim handler shows a "获得 …" popup through the "ShowDig" event for each kind of reward: gold, diamonds, goods, equipment, and the goods that go into the ads component. Each branch declares its own temporary `str` to hold the formatted message. The compiler probably rejects these as clashing with a `str` in an enclosing scope, so the handler does not build. The handler should build cleanly again. The text of every popup, the order of the calls and the inventory updates must stay exactly as they are.

In the response branch of the gift request, the handler checks `giftResponse.GetGold`, `GetDos`, `GetGoods`, `GetEqs` and one more goods list. For each reward it updates the local player, the bag (`LocalUIBagComponent`) or `JLAdsComponent`. For each one it also builds a rich-text string with `string.Format` into a local named `str` and passes that to `Game.EventSystem.Run("ShowDig", str)`. Five separate `str` locals sit in nested blocks inside the same method. Some are inside `for` loops over the split equipment and goods lists.

Sibling blocks may reuse a name in C#. A local can't share a name with one in an enclosing scope, though, even if the outer one is declared later. So the probable cause is a `str` somewhere higher in this method or lambda. I still need to look at the enclosing code to confirm which declaration collides. Either way, the temporary adds nothing: each string is used exactly once, right after it is built.

I could rename each local (`goldStr`, `eqStr` and so on), or rename the outer variable. Renaming the outer one touches code I haven't reasoned about. Renaming the inner ones still leaves five throwaway variables. The simplest option is to pass the `string.Format` result straight into `Game.EventSystem.Run`. That removes every inner `str`, so no collision is left in these branches whatever the outer scope holds. The format strings and their arguments stay character for character the same: `giftResponse.GetGold`, `giftResponse.GetDos`, `goodsCfg.Name` with `pair[1]`, and `roleEqCfg.EqName` with a fixed "* 1". So the popup text doesn't change.

I need to keep the order of side effects. In the goods branch the popup fires before `LocalUIBagComponent.Add`. In the equipment loop it also fires before the bag add. In the ads branch it fires before `JLAdsComponent.Add`. Inlining keeps each call where it was. The null and config lookups (`as GoodsCfg`, `as RoleEqCfg`) behave as before; a missing config entry would still throw when `.Name` or `.EqName` is read. To test this, confirm that the project builds. Then claim a gift that carries gold, diamonds, one goods entry, several equipment ids and an ads goods list. Check that one popup appears per reward with the same text as before, and that the bag and ads counts rise by the parsed amounts.